Undo of a processor backup wrongly deletes parts whose type is in the processor-backup ignore list, such as a selection marker overlay, even when they were already on the tooth at backup time. Undo should leave those parts in place, and the comment describing the backed-up types should say so.

Right now Undo walks the tooth's parts. For each part whose type is a modifying type, or any part at all when m_ModifyingToothPartTypes is null, it queues the part for removal if m_PartBackups has no entry for it. The idea is that a part with no backup must have been added after the snapshot. That fails for types in ToothPartTypeCollection.IgnoreInProcessorBackupPartTypes. Those parts probably never get a backup, though I still need to check where backups are taken to confirm it. So a marker overlay that was there before the snapshot looks "new" and gets stripped.

The simplest fix is to skip removal when the part's type is in the ignore list. It goes right into the existing ContainsKey check, so modifying-type handling stays as it is. I'll also update the constructor comment about a null collection to mention the ignored types. A test should set the ignore list to a marker type, add a marker, back up with a null types collection, then Undo. It should assert that both the marker and the crown remain, and restore the static list afterwards.